Leaving a combat close-up snaps the camera straight to the overhead view instead of swooping back, and the zoom back out may not finish reliably. The camera's reported grid position also reads its height. The camera should glide back to its exact overhead position and report correct grid coordinates.

The method that returns to overhead, probably UseOverheadMode, sets _mode to Overhead right away. That likely skips the transition from the combat view entirely. It also resets size to 8 and target to 10 but leaves _zoomSpeed at whatever value combat left behind. I'll stop switching the mode there so the combat path can carry the swoop back. I'll set _zoomSpeed to 5 so the 8-to-10 zoom always finishes. The comment needs rewording, because during the swoop DoCombatCamera sets the size itself. DoCombatCamera and the mode handling probably still need a look to confirm they hand over to Overhead once the camera arrives.

Separately, GetGridPosition negates transform.position.y. The ground plane is x and z, so it should negate z instead.

A test should check that one frame after returning, Scrolling is true and the camera is low. After a second, Scrolling should be false and the camera should sit exactly at its original overhead position. Calling it again while already overhead should still let the zoom end.